Asking for another language's resources, for example a translation screen calling LoadLanguage("Ms"), currently changes the texts every user sees. Afterwards, LoadString serves the Malay value even to users whose cookie language is English. Loading a language should only return that language's data. The shared texts for the cookie language must stay as they were, so that looking at one language never changes what the rest of the site shows.

LoadLanguage first checks IsLanguageExist, which looks at the current language's file rather than the requested one. It then calls new LanguageFactory().Manager.LoadLanguage(language). That Manager is the cached instance that serves the cookie language to every user. Loading another language through it replaces the shared state, so the next LoadString for anyone returns the other language's text. The same pattern exists three times: in Lorrerex.eSolution.Language (LoadLanguage) and in Lorrerex.Solution.Language and Lorrerex.Solution.Language.Utils (LoadLanguage2). I fix all three the same way. Each builds a LanguageManager of its own for the requested language and leaves the factory's cached manager alone. I could instead save and restore the cached manager's language around the call. That is fragile, and concurrent requests could still see the wrong texts in between. I keep the IsLanguageExist check as it is.

The test runs against the eSolution class. It writes En.xml and Ms.xml into a temp Language folder under the same ID, lblName, with "Name" and "Nama". It points Resources.ServerPath there and sets up an HttpContext with no cookie, so the language should default to En. It asserts that LoadString gives "Name", calls LoadLanguage("Ms"), and asserts "Name" again. Cleanup removes the "En" entry from HttpRuntime.Cache, which is probably where the loaded texts are kept. It also restores the previous HttpContext, clears ServerPath and deletes the folder, so other tests are not affected.